The "Roll Back" menu entry currently opens the early recall/return screen. That is misleading, because users expect it to roll back the application version. Relabel the entry to make clear it concerns version rollback, and tell users the feature isn't available yet instead of opening an unrelated screen.

In the menu-building code of frmMDI, the "RollBack" item is captioned "Roll Back" and its action calls OpenScreen("frmEarlyRecallReturn"). That screen deals with early recall and return, not with reverting to a previous release, so the label and the action don't match. I'm keeping the item's key, "RollBack", so any code that looks the item up by that name probably still works. I'm changing only the caption, to "Roll Back Version", and the action.

Removing the item entirely would make the planned feature invisible. Mapping it to another existing screen would repeat the same confusion. So the action calls ShowNotAvailable with the feature name, which gives a clear message. I still need to check that ShowNotAvailable exists and accepts a string; if it doesn't, it has to be added. I should also check whether the early recall screen is reachable some other way, because this entry may have been its only way in from the menu. A test should confirm that clicking the entry shows the not-available message and doesn't open frmEarlyRecallReturn.